The SNS reward system still reads its master and player data by indexing SceneSystem.DATA.dataList through Global.TableData slots. The rest of the code is moving to a single, typed way of naming data slots. SNS reward loading should follow that same scheme, so slot lookups stay consistent across systems.

Right now initializeMasterFromDataList reads the "sns" object from dataList[Global.TableData.SNSRewards]. refreshFromPlayerData reads "snsRewards" from the first entry of dataList[Global.TableData.Player]. Other systems such as ReplaySystem now index dataList with (int)DataSystem.DataType values like Player, PlayerAliment and ReplayEvent. This class should use the same enum so every slot lookup goes through one definition. The Player slot maps straight to DataType.Player. For the master table I pick DataType.Settings, because the "sns" key probably lives in the settings payload. I still need to confirm that before relying on it.

The rest of the logic stays as it is. The master data still uses Dictionary.Add, so a duplicate key under "sns" still throws. A missing "snsRewards" still returns early with nothing claimed. Other callers of Global.TableData still need a look. A test should pin down that a settings "sns" object fills masterData and that a player without snsRewards leaves playerRewardData empty.